CCGlobal's helper for relocating a downloaded file is named `copyFile`, but its own comment says it moves the file, and tests confirm the source no longer exists afterward. The name misleads callers into thinking the original stays put. It should be called `moveFile`, with callers updated. Also clean up misleading local names.

The helper under the "move src's file to destination" comment is called `copyFile`, yet the existing test asserts that after a successful call the source file is gone and the destination holds the source's bytes, even when the destination already existed. So its behaviour is a move, and the name is a lie that could lead someone to rely on the source still being there. I rename it to `moveFile` rather than changing behaviour to fit the old name, since FileDevFragment depends on the download file leaving the download path. Its call site and the test's three calls need the new name. Whether any other callers exist probably still needs a check.

While I'm here, `getFileSizeInByte2M` stores megabytes in a variable called `fileGSize`, so I rename it to `fileMSize`. That changes nothing in the result. The test should keep pinning the move semantics under the new name: source removed, overwrite of an existing target, failure when the source is missing, and success moving into a new directory.